GetDefaultLanguages only works when the caller passes the table prefix with its trailing underscore, such as "UT_". A caller passing "UT" gets a query against a non-existent table like "UTLanguage". It should accept the prefix with or without the underscore, and still fall back to the dataset's own prefix when given an empty string.

Right now GetDefaultLanguages appends "_" to msTablePrefix only when sPrefix is empty. Any non-empty sPrefix is concatenated straight in front of "Language". So "UT_" works, but "UT" produces "UTLanguage". Other query builders probably take a bare prefix, which makes this method the odd one out and easy to call wrongly. I want one normalisation path for both cases: pick msTablePrefix when sPrefix is empty, otherwise sPrefix, and then pass the result through the existing Pre helper. I am assuming Pre adds the underscore only when it is missing, so it should be confirmed that Pre leaves "UT_" untouched and does not double the underscore. It also needs checking whether msTablePrefix may already end in "_", since the old code always appended one.

The ORDER BY handling and bDefaultFirst stay as they are. The doc comment needs updating to say both forms are accepted. A test should check that "UT", "UT_" and an empty prefix all give "FROM UT_Language" when msTablePrefix is "UT". It should also check that each bDefaultFirst value still gives its ORDER BY clause.